Two gaps in the web service need closing and pinning down with tests. The list-maintenance delete call removes a record even when no token is sent. It should refuse the request and leave the row in place. Names containing an apostrophe, such as "O'Brien", also need to work everywhere: states, cities, banks and item descriptions must save and edit cleanly, and an invoice search by book number must find them. The invoice list should also refuse a filter sent without a token. Right now, ordinary data like an Irish surname can break saving or searching.

Today the tests call IList_Delete with only a table and an id. The city round-trip expects "1" back, and the role test expects "2" after deleting a RoleReg entry. Nothing in those calls carries the token, even though IList_Data, IList_Json_Insert and the other list calls almost all send one. So a caller with just a table name and an id can delete data. I want the delete to demand the token like everything else, and the suite has to reflect that.

That means the two existing delete calls now pass ("token", Token) and keep their current expected replies, "1" for the city and "2" for the role. A new test then covers the refusal. It inserts a fresh city, looks up its id through IList_Data, and calls IList_Delete without a token. It asserts the reply is "404" and that the row is still listed afterwards. Checking that the row survives matters more than the reply code, because a delete that reports failure but still removes the row would be the worst outcome.

The apostrophe problem probably comes from values being spliced into statement text, so a single quote in a name ends the string early. I'd rather test this end to end through the same Get calls a client uses than test one quoting helper. The failure can sit on any path: insert, update, a lookup that joins the state to the city, or the log entry an edit writes. A test of a helper would miss the paths that don't use it.

The apostrophe test goes through each path. It inserts a state whose name starts with "O'Brien", then a city named "O'Brien" whose head is that state's code. It finds the city by code, then edits it to "O'Brien's", which exercises the update path. It reads the row back and checks both the new name and the joined State column. It then inserts a bank whose name contains an apostrophe and looks for it by NAME. Last, it adds an item with desc_cr set to "O'Brien bolt" via itemlinked, which should reply "3". It finds the item's idno through GetProduct by the trimmed partno, then saves again with that id. The edit records the old row, apostrophe included, so this is the case most likely to still break after the obvious inserts are fixed.

Other tests must change along with this. The Brand fixture calls IList_Json_Insert for a brand with no token. If inserts are tightened to check the token too, that fixture would fail and take down every test using it, so it should send token = Token now. On the invoice side, a sales invoice with vno "O'Brien-1" should be found by GetInvoice when the filter's bookno is "O'Brien-1". The same filter without its token should come back as "In-Valid".

Edge cases I'm deliberately pinning: the apostrophe appears at the start of a name, in the middle, and twice in one edit ("O'Brien's" replacing "O'Brien"). Unique suffixes keep runs from colliding with leftover rows. The refused delete is checked against a real row created in the same test, so a missing record can't make the assertion pass by accident.